In the CT view of the electrical grid, row 6 always shows six times the CT ratio. That only works when the secondary is 5 A. With a 1 A secondary, a ratio of 100 still shows 600. Row 6 should show 1.2 times the actual primary current for either secondary setting.

For a CT, the code sets row 6 of flxElectrical to ctRatio × 6. The next row already reads Properties.Settings.Default.CT_To. A ratio of 100 is shown as "500 to 5" when CT_To is 5 and "100 to 1" otherwise, so the primary current is ctRatio × CT_To. The hard-coded 6 is 1.2 × 5 folded into one number, which assumes the 5 A secondary. With the 1 A setting, row 6 comes out five times too high. Rather than branching on CT_To inside the existing if, I will compute ctRatio × CT_To × 1.2. This states the rule directly (1.2 × primary) and covers any CT_To value. I also need to update the comment above the line.

Because the factor is now 1.2, the product is probably a double. Convert.ToString could then show a long binary tail, or a culture-specific decimal separator, for some ratios. I should check the type of ctRatio and maybe round or format the result. A test should pin ratio 100 with CT_To 5 to "600" and with CT_To 1 to "120".